Packaged procedure translation to Snowflake Scripting no longer builds against the updated AST API. Some accessors now return wrapped values, and the nested-procedure check expects a more specific node type. The procedure transformation needs to compile and keep its current behaviour.

The applicability check currently passes the `OraPlProcedureDefinition` node straight to `Decorations.IsValidNestedProcedure`. That call now appears to need an `ISqlNestedProcedureDefinition`, so I'll pattern-match the node to that interface first. If the node isn't one, the negated check is true, and the node is migrated when the other conditions hold, which are `ShouldMigrateToSnowScript` and a non-empty `CurrentPackageName`. I should confirm that this fallback is right for procedures that don't implement the interface.

`Heading.ParametersList` and `RoutineBody` are wrappers now, so `EmitSfProcedure` should get their `.Value`. The related packaged-procedure transformation is being updated the same way. Tests should check two things. A packaged procedure must still come out with a VARCHAR return type. A valid nested procedure must still be skipped by this transformation.